The DAL implementation classes have accumulated sloppy local variable names, and a cleanup pass is needed. In `LoadConfiguration`, the list that collects the mandatory fingers is spelled `mandatoryFIngersList`, with a stray capital I. The neighbouring data-access code has similar typos and misleading names. Please give these locals correct, consistent spelling so the code reads cleanly and searches for the intended names find them. The behaviour must not change: the same fingers get added for the same flags, and the configuration that comes back is the same.

`LoadConfiguration` opens a connection and reads a row. For each of the columns `f1` through `f10` whose value is 1, it appends the matching `FINGERID` to a local list: left index, middle, ring, little and thumb, then the right hand in the same order. It also reads `maxNumberOfAttemptsToReachQuality`. It then returns a `ClientConfiguration` whose `MandatoryFingers` is that list. The list is named `mandatoryFIngersList`. The capital I is a plain typo, and it makes the identifier awkward to type and to grep for.

The fix is a rename to `mandatoryFingersList`. The name appears at the declaration, in each of the ten `Add` calls and in the object initializer that sets `MandatoryFingers`. Every one of those has to change together, or the method stops compiling. Since it is a local, nothing outside the method can see it. No callers, interfaces or serialized contracts are involved. I could also collapse the ten near-identical `if` blocks into a loop over a column-to-finger mapping, but that is a structural change with its own risk of getting an index wrong. This pass is about names only, so I leave the blocks as they are.

The same cleanup applies elsewhere in the data-access layer. In the person-save routine, `tptFIles` has the same capital-I typo and `currenctFingerIndex` is misspelled. That index actually counts images within a finger, so `currentImageIndex` says what it does. `tifFiles` holds the paths returned by `GetPathsToImages`, so `imageFiles` fits better. `mysqlid` holds the finger row's `LastInsertedId`, so `fingerID` is clearer. The count methods use an `int` prefix, and `GetTotalNumberOfClientMachines` reuses a records name for a machine count. A few methods build a configuration object into a temporary only to return it on the next line, so they can return it directly. The generated service-reference file carries a `#region` wrapper that adds nothing. Other files in the pass still need a look for the same kind of noise.

The risk is small, but there are a few things to watch. A rename has to avoid colliding with an existing identifier in scope. In the save routine, `fingerID` sits next to the SQL parameter `@fingerID` and the `FingerID` property of `Finger`. Those are different, but I should confirm that the method has no other local or field with that name. I must not touch string literals such as the column names `f1`–`f10`, `maxNumberOfAttemptsToReachQuality` or the SQL text, because the renames are purely about C# identifiers.

Tests should confirm that behaviour is unchanged. For `LoadConfiguration`, a row with a known set of `f` flags should return exactly those fingers in the same order, along with the same authentication type and attempt count. A row with every flag at 0 should return an empty list. For the save path, a person with several images per finger should still store one image row per WSQ buffer, with the paths taken in order.